The tournament screen can fail in two ways on incomplete server data. A reply without a tournamentStart field crashes the check. A leaderboard refresh where only one of the two inputs is missing also crashes. Both cases should fall back to the "not started / soon back" state so the screen stays usable.

Two spots in TournamentHandler assume data is present. In the reply handler, `data["tournamentStart"]` is read directly. If the key is missing, the lookup probably throws, depending on the dictionary type. JoinMachine already guards this read with a key check, so I'll match that: a missing tournamentStart counts as not started, and ConnectButton is not shown through that branch. In the leaderboard routine, the guard only catches `obj == null && lbData == null`. The else branch reads both, so a single null slips through and gets dereferenced. Changing it to `||` sends any missing input to the "We will soon be back" message with ConnectButton active.

I'm keeping the fixes local rather than reworking how replies are parsed. I'll also rewrite the old comments that describe the bugs. Tests should cover three cases: a reply lacking tournamentStart leaves ConnectButton off, with no exception; obj null with lbData set shows the fallback text; and the reverse combination does the same.